The patient-record form's save validation decides which fields are required by comparing against bare numbers. Insurance status 1 or 2, CNAS insurance type 1, citizenship types 1 and 9, admission types 2 and 3, a 13-character CNP length, and a form status of 0 for "adding new" all appear as raw literals. Nobody can tell what these numbers mean without looking up lookup-table ids. The same values are scattered across related forms, so they can drift apart. I want these checks to read in terms of named meanings, while validation behaves exactly as it does today.

Right now the validation routine builds sErrorMsg from a series of conditions keyed on literal ids. Tip asigurare CNAS is required only when _oPF.IdStatutAsigurat is 1 or 2. CAS is required only when _oPF.IdTipAsigurareCNAS is 1. Cetatenie is required when a citizenship type is selected and its value's string is neither "1" nor "9". A non-blank CNP must have length 13 unless the citizenship value is "2". The duplicate record-number check branches on _formStatus == 0. Ticket series and number are required for admission types 2 and 3. The comments explain some of these numbers, but the code itself says nothing about them.

The trouble is that these ids are really domain concepts: insured, uninsured, Romanian citizen, citizenship not established, admission types that need a referral ticket, the CNP length, and the form's add/edit mode. The same numbers are repeated in the combo-box change handlers that enable cboCetatenie, cboTipAsigurareCNAS and cboCAS. They are also repeated in the finalisation checks elsewhere. A mismatch between the enabling logic and the validation logic would be easy to introduce and hard to spot. So I'm expressing every one of these through named values. That means STATUT_ASIGURAT.asigurat and neasigurat, TIP_ASIGURARE_CNAS.asigurat, TIP_CETATENIE.roman and nestabilit, TIP_INTERNARE.cazRezolvat and cazAccidentat, Constants.MARIME_CNP, and FormStatus.AddingNew. The sibling handlers and checks get the same treatment so all sites share one source.

I considered a lookup against the database tables for these ids, but that adds queries to a validation path that is purely local today. Named enum values cast to int keep the comparisons cheap and identical in effect. For the combo-box comparisons I keep the existing string-based style and compare against ((int)X).ToString(). Switching to numeric parsing of SelectedValue would change failure behaviour on odd values, and this work should be behaviour-neutral.

The essential edge case is that every named value must equal the literal it replaces. That means asigurat 1, neasigurat 2, CNAS asigurat 1, roman 1, nestabilit 9, cazRezolvat 2, cazAccidentat 3, MARIME_CNP 13, and AddingNew matching the old 0 state. I need to confirm those definitions before relying on them. Comparing _formStatus against FormStatus.AddingNew probably means the field's declaration becomes that enum type. The constructor assignments then need to use AddingNew and Edit rather than 0 and 1. The guard on cboTipCetatenie.SelectedIndex != -1 stays ahead of the SelectedValue dereference, so ordering is untouched. The citizenship "2" exception in the CNP length check remains a literal in this pass, and I'll note it as a candidate for the same cleanup.

Beyond this form, the related checks use similar literals: the "not applicable" ids on finalisation, the unknown-locality id, the default-section type filter, and the IdStareRecord initial value. Those should move to named values in the same sweep. Otherwise the goal of a single meaning per id is only half met.

Tests should pin the unchanged outcomes. Status 1 and 2 without a CNAS type produce the "Tip asigurare CNAS" message, and another status does not. CNAS type 1 without CAS produces the CAS message. Citizenship 1 or 9 without a country passes, while another type without a country fails. A 12-character CNP fails unless the citizenship value is "2". Admission types 2 and 3 missing a series or number produce sSerieNrBiletIncomplete. The duplicate-number check still runs in add mode.